The game's sizes, limits and timings are written as bare numbers all over the code. The 640×480 back buffer, the entity pool sizes (projectiles, monsters, bosses, platforms, spikeballs, rocks, NPCs, smoke emitters), animation frame delays, sword and projectile timers, spikeball speed and the English-language code are all repeated by hand. Each array size is set in one file while the matching "stop adding" check sits in another, so changing one without the other can crash the game or waste slots. I want each of these values to have one named definition that every place reads. Game behaviour must stay exactly the same.

Right now the game constructor asks for a 640 by 480 back buffer in full screen. LoadContent then allocates fixed pools with literal sizes: 40 projectiles, 50 enemies, 20 bosses, 50 platforms, 25 spikeballs, 25 saws, 60 falling rocks, 3 scores, 6 NPCs, 40 coins and 120 smoke emitters. The code that fills those pools lives elsewhere and checks its own copy of each number. initMonster tests nombreMonstres against 50, initPNJ tests nombrePNJ against 6, the projectile creator tests nombreBullets against 40, and the smoke emitter code tests nombreSmokeEmitter against 120. Nothing ties an array length to its guard, so a single edit to either side quietly breaks the pair. The language is handled the same way: jeu.langue is set to 1 in LoadContent and again in the save-loading fallback before container.Dispose(). The shop code then compares langue against 1 to decide whether a player reads English.

I want one constants holder that both sides read. My names will be maxBullets, MONSTRES_MAX, BOSS_MAX, PLATEFORMES_MAX, SPIKEBALLS_MAX, ROCKS_MAX, maxPNJ and MaxSmokeEmitters, plus BackBufferWidth/Height and english. The allocation loops and the cap checks will both use these names, so the link between them is written in the code and not just remembered. I prefer this to deriving caps from array.Length at each call site. Some checks, like the PNJ one, sit in methods that already receive the array, but the tuning values aren't arrays at all. One place for every number is simpler.

Beyond pool sizes, there are gameplay constants to name. The animation delay of 8 appears in the generic animator, the monster drawer and the NPC drawer; it becomes timeBetweenTwoFrames. The generic animator also subtracts half the velocity from it, and that stays as it is. The other values are the sword timer of 15, the monster projectile cooldown of 60, the starting monster velocity of 2.0f, the dialog head id 1 for Calbedex, and the spikeball step of 16 / 4. That last one is integer division, so the constant must be 4, and I'll remove the comment that explained the division. The falling-platform test sets plateforme_tombante to 16, so it should read the new constant too.

The spikeball cap is the subtle case. The counter is increased before it is used, so slot 0 is never filled, and the guard is "< 24" against an array of 25. I'll write it as SPIKEBALLS_MAX - 1 and keep exactly that off-by-one relationship. Putting the raw constant there would let the last increment index past the end. For projectiles, the comment says the paired type writes one slot past the cap check. Moving to a named cap keeps the array length and the guard equal, as they are now. Whether that paired write can run past the array still needs its own look, separate from this refactor.

Every value must stay numerically identical: 640, 480, 40, 50, 20, 50, 25, 60, 6, 120, 8, 15, 60, 2.0f, 4, 16, and 1 for English. I'm leaving the saw pool (25), the coin pool (40) and the scores array (3) literal for now. Their guards still need checking before I fold them in. jeu.pleinecran = 2 also stays as is in both places.

For tests, the existing falling-platform test should pass unchanged apart from reading the constant. I'd add checks that spawning past each cap doesn't throw and leaves the counter at the cap: monsters at MONSTRES_MAX, NPCs at maxPNJ, smoke emitters at MaxSmokeEmitters, and spikeballs stopping at SPIKEBALLS_MAX - 1. I'd also check that the spikeball step is still 4 pixels per call.